Dungeon generation and room editing need two guarantees that nothing pins down today. A hallway that joins two rooms should leave each room by the exit closest to the room it connects to, not by an arbitrary free exit, so corridors don't wander around rooms. Resizing a room should keep every tile that still fits inside the new bounds, drop the rest, and not fail on tiles that were placed outside the layer. Converting a world position to tile coordinates should also respect a tilemap's origin.

The dungeon test already checks that used exits plus available exits add up to four per room and that every available exit is a hallway wall tile. It does not check which exit a hallway uses. I'll go over every room and each of its Neighbors, in both directions. For each pair I find the exit, among used and available ones, nearest the other room's Midpoint, and require that exit to be in the room's Exits. Exits are tile coordinates and the midpoint is in world space, so I scale exit positions by two before comparing. Ties between equally near exits could make this flaky, so I need to confirm the generator and the test agree on a tie-break, or that ties can't happen.

For resizing, I'll build a bare DungeonRoom with one 10 by 10 layer at origin zero. I put a tile inside what will be the new bounds, one outside it, and one at x equal to 10, which is already past the layer's width; that write must simply be tolerated. After setting SizeX to 4 and SizeY to 5, the tile at (2,3) must survive and the one at (8,8) must be gone.

RoundToNearestTile gets two checks. With the flag true, (4.9, 5.2) on the zero-origin layer rounds to (2,3). With the flag false, (-6, -14) on a map with origin (-10, -20) gives (2,3), so the origin is subtracted in world units before dividing by the tile size. I'm not sure what the flag means, so the test only pins these two results. The enemy test helpers were also merged into one Level.Spawn that takes an offset, but nothing here depends on it.